When the chosen OS package's file is missing, or any exception occurs while the best installation package is being resolved, the check can report a stale result left over from an earlier node. It can also hand back an installation block that points at a temp file that no longer exists. In both cases callers should get a clear Failed result with no installation block, so they never try to install something that isn't there.

Right now `res` is only set to `CheckSoftOSResult.Success` after `File.Copy` succeeds. If `GetBlockForInstallation` returns a block whose `fileName` does not exist on disk, `res` keeps whatever value the last checked node left in it. `newInstallationBlock` still references the temp path, and the finally block is about to clean that path up. The catch block has the same problem. It logs and swallows the exception but leaves `res` and `newInstallationBlock` in whatever partial state they had reached. A caller can therefore see a non-failure result paired with a dangling block.

I plan to reset `res` to Failed just after the block lookup, so only a completed copy can raise it to Success. If the source file is missing, I'll null out `newInstallationBlock`. In the catch, I'll force Failed and a null block. I'm resetting at this point rather than at the top of the method because earlier node checks may use `res`, and I don't want to change their behaviour. `reqOSVersions` may still be partly filled after an exception, and the comment should say so. Tests should cover three cases, each expecting Failed with a null block: a missing source file, a null block from the lookup, and an exception thrown mid-copy. Callers that branch on `res` probably need a look too.